When the track selection resets to the first track, the map image and the left/right arrows are set by hand in two places instead of going through the normal "previous track" menu path. The reset should show the first track exactly the way normal navigation does, so the two cannot drift apart.

In two branches of this switch, after setting `OpCountText` to 1, `trackNo` to 0 and `StageNo` to match, the code assigns `TrackMap`'s sprite from `Maps[trackNo]`, hides `left` and shows `right`. That repeats display logic the menu probably already has in its "prevTrack" handler in `MenuControls`. The copies can fall out of step with it. For example, a later change to how the first track is shown would leave these reset paths stale.

My plan is to call `MenuControls("prevTrack")` in both places, with a note that at the first track this only refreshes the map and arrows. The risk is that "prevTrack" may decrement `trackNo` or touch other state. I still need to confirm that with `trackNo` already 0 it does not go negative or change `StageNo`. A test should reset from each branch and check that `trackNo` stays 0, the sprite is `Maps[0]`, `left` is hidden and `right` is shown.